When a level's bundle is missing from StreamingAssets and the level is not a scene in the build, asking to change to that level should fail cleanly. The caller should get a false result, the log should carry the engine's usual "without bundle, but you don't even want to add it to build settings" message, and the player should stay on the Main Menu. Today the host does not declare which levels the build holds. That case is probably not modelled faithfully, and nothing in the tests covers it. The host should state that the build holds only the menu the startup scene loads.

The existing bundle-failure test copies the shipped StreamingAssets into the test's own folder. It corrupts one bundle, deletes another, points Engine.StreamingAssetsPath at the copy and boots. I want a second test that starts from the same copy and deletes Graveyard.unity3d, so I pull the copy-and-redirect steps into a private helper, CopyOfStreamingAssets. The helper sets Engine.StreamingAssetsPath itself and returns the folder so each test can damage it. Setting the path before any file is changed is harmless, because nothing reads it until Startup.Boot. The first test keeps its assertions and only loses the copy steps and the manual path assignment.

The refusal depends on the engine knowing which scenes the build contains. In the host setup, next to the resource and streaming paths, I set Application.BuildLevels to just "Main Menu". That is the level the startup scene loads, and every other level comes from its bundle. With that list, a level whose bundle is gone is also absent from the build, so ChangeLevel should report false rather than try to load it. I still need to check how Application.BuildLevels is consumed in the level-loading path, and whether other callers assumed the old behaviour.

The new test boots to the menu and asks LevelOperations.ChangeLevel for "Graveyard" with a callback that records results. It runs the engine for 10 frames and then checks three things. The callback fires exactly once with false. The log contains the "without bundle, but you don't even want to add it to build settings" text. Application.loadedLevelName is still "Main Menu". Requiring a single false result also catches a callback that fires twice or never.